The fire/taxi jobs are supposed to bring the tutorials back after the player fails two jobs in a row. That never happens today. Failing twice in a row leaves the game treating the tutorial as done, so a struggling player gets no help. The wanted behaviour: two consecutive fails turn the tutorials back on, and they stay on once the player is back in vehicle mode. Only a successful delivery clears the streak. The game should also record whether the last prompted job was turned down or taken up. Separately, the target calculations must build against the renamed vehicle type.

At present, accepting a job sets MissionFailsInRow to 0, and the fail handler then increments it. Every fail is preceded by an accept, so the counter goes 0 to 1 on each fail and can never reach the 2 at which the fail handler logs "Mission Fails In Row" and, by its comment, turns the tutorials back on. There is a second problem even if the count did get there. A pass or fail waits in STATE_FAILED_22 until GameManager.Instance.IsInVehicleMode, and that branch sets HasCompletedTutorial = true unconditionally, which would undo any re-enable.

The fix is to reset the streak where a streak actually ends, which is a successful delivery. I'll drop the reset from the accept path and zero MissionFailsInRow right after the tip is paid into CashManager.playerCash. In the state-22 branch I'll set HasCompletedTutorial to MissionFailsInRow < 2, so finishing the tutorial only counts while the player is not on a losing streak. The other option would be to keep the reset on accept and track the streak some other way, but that would keep two competing notions of "in a row". I'll also update the comments: the one above the state-22 block, and the one in the fail handler that still says accepting resets the count.

I also want a record of whether the last prompt was denied. Accepting sets WasLastMissionDenied to false and denying sets it to true. Something elsewhere will probably read it; that consumer and whether a denial should affect the streak still need a look. I am not changing how denials touch MissionFailsInRow. Separately, TargetCalculations uses the active vehicle, and VehicleManager.GetActiveVehicle now returns VehicleData instead of VehicleAttributes, so the local there takes the new type.

A test should cover three cases. First, two consecutive fails, after which the player returns to vehicle mode: the tutorials come back and HasCompletedTutorial stays false. Second, fail, then complete, then fail: no tutorials, because the completion cleared the count. Third, one pass or fail with no streak: HasCompletedTutorial becomes true and JobState returns to -1, so the prompt timer runs again. A check that accept and deny set the denied flag as expected is cheap to add as well.